When an existing filtering criterion is edited in the report manager, picking members with the "rows where" button or checking all columns already changes the stored criterion, even if the edit is never saved. A criterion should stay exactly as it was until the user saves it. Also, saving a "value" comparison should reliably store the number shown in the numeric field.

When a criterion loads, the control assigns filteringElementInfo.Members directly to _listSelectRowMembers, so both names point to the same list. Anything that adds, removes or replaces entries in _listSelectRowMembers, such as the "rows where" picker or checking all columns, also changes the stored criterion. Abandoning the edit therefore cannot undo it. SaveOrUpdateCommon already writes back a copy, so only the load side shares the list. I will copy on load with new List<Member>(filteringElementInfo.Members) and update the field comment to match. The null case still falls to the else branch. The copy is shallow, so the Member objects themselves are still shared. That only matters if some code changes a Member in place, which probably needs a look.

In the operator-value branch, the value is built with Convert.ToDouble(textBoxNumericValue.Text). Since the field has a Value property, it is probably a numeric input control. Parsing its Text depends on the current culture's number format, and the text may not match the committed value, so I will convert Value instead. Tests should load a criterion, change its member selection without saving, and check the stored Members are unchanged, then save and check the new selection is stored. A further test should check that a decimal value is saved correctly under a culture that uses a comma as the decimal separator.